The robot-seating test checks only that no extra robot is added while a seat stays free. Nothing yet checks what happens when real players arrive: they should take the free seat first, then displace exactly one robot while the other robot keeps its seat.

As it stands, the test fills the room with robots, waits until `GameCenter.ShipUserList[2]` is occupied, and checks two things: `onCheckRobotNeed` reports no need, and seat 1 is still empty. It stops there. It never tests the other direction, where a robot yields its seat to a human, so a regression there would go unnoticed. I'll extend the same test rather than write a new one, because the room is already in the state I need, with one free seat and robots in seats 2 and 3.

Two `Peer`s join with `into_ship` and `room_type` "1". The first should land in seat 1. The second should take seat 2, which means that robot leaves. Robot removal may happen asynchronously, so I'll `Reach` on seat 2 holding the second peer's id before asserting anything. After that I'll check that seat 1 belongs to the first peer, that `ROBOT.robotDate` holds exactly one robot, and that the original `robot` instance is still in seat 3, the same object and not a replacement. I'll declare the peers with a `using` declaration so they are disposed.